When I switch between the All, Download and Marked radio filters in the comic list and then come back, the comic I had selected is not restored correctly. Each view should remember the comic actually selected in the list the user was looking at.

When the radio type changes, this code saves the selected comic and lbComic.TopIndex for the view being left, keyed on _lastCheckComicsType. It resolves the selection by passing the full AllComics, CommonComics or MarkedComics collection to GetSelectedComic. The list box, though, is probably bound to _currentComics, which may be a filtered or reordered subset. If GetSelectedComic maps the list box's selected index into the collection it is given, looking it up in a source collection that differs from what is displayed returns the wrong comic, or none. So the lookup should always go through _currentComics, the collection actually shown.

I still need to check that _currentComics is not yet replaced with the new view's data when this save runs. Otherwise the saved selection would come from the wrong list. TopIndex is already read from lbComic, so it stays as it is. A test should select an item that sits at a different position in the displayed list than in the source collection, switch views and switch back, then assert the same comic is reselected.